Callers that act on a stored resource, such as exporting or copying it, have no simple way to get that resource's id together with the ids of every stored resource its values reference, at any depth. They need this set, limited to resources that still exist, so that dependencies travel with the resource and dangling references are skipped.

The extension class over IInsecureResourceService already offers search helpers that cast to IContextualResourceService. I'll add one more helper alongside them. It loads the resource through GetResourceForWrite and returns an empty sequence when the id is unknown, so callers don't have to null-check. From there, GetPersistedReferences(recursive: true) walks every level of value references. Some references point at resources that have since been deleted, so I keep only those whose ResourceForWrite is non-null. I take their Ids, prepend the resource's own id, and apply Distinct so that shared or cyclic references don't produce duplicates.

I'm filtering on ResourceForWrite instead of reloading each id, since the reference already exposes it. Prepending puts the root first, which callers will probably rely on. Tests should cover four cases: an unknown id gives an empty result, the root comes first, a nested reference two levels down is included, and a reference to a deleted resource is left out without duplicates.